On the map screen, finishing stage 7 has no visible effect. Its coins are not added to the player's total. The stage tile stays as an unplayed stage, and no star badge or path point appears for it. Stage 7 is the final stage, so it unlocks nothing. It should still show its result and pay out its reward the way earlier stages do, and the map test should cover this.

The map-loading logic in MapCamera goes through the saved "mapN"/"cointN" keys for the earlier stages. For each finished stage it shows the path point, hides the plain flat, adds the stored coins to "coin", updates txt_Coint, and places a 1-, 2- or 3-star badge according to whether the stored value is 50, 100 or 150. Nothing reads "map7", so a completed stage 7 is ignored. I'll add a block that follows the same pattern using PointPath7, flat7 and the flat_N_win_map7 objects. Unlike the earlier blocks, it doesn't activate a next-stage flat or set any unlock animation, because stage 7 is the last. I'm keeping to the existing per-stage style rather than refactoring into a loop, so the change stays small and consistent. The badge is still only shown for the exact values 50, 100 and 150.

In the existing test, which seeds several stages and checks the totals, I'll also set "map7" to 7 and "coint7" to 100. The test should then expect the coin total and txt_Coint.text to rise by 100, from 1300 to 1400. It should also check that flat_2_win_map7 and PointPath7 are active and flat7 is hidden. The existing assertions on other flats stay as they are.